A non-display entry field on a host screen, such as a password prompt, must not expose what the host sent. When recognised and looked up, it should report itself as a hidden entry, have no text, and show an empty string. Nothing covers this today.

The recognition tests build screens with HostScreenData.Builder, run them through Recognise against a fresh Repository, and look up the live field at a row and column with Live. There is no case for a non-display entry field, so nothing pins how such a field looks to callers. For a password field the host buffer can still hold characters, here "secret", and if a change in field handling let VisibleText or HasText pass them through, nothing would catch it. I only need a test; the field type probably already exposes IsHiddenEntry, but I should check that it is derived from the attributes rather than guessed from the label.

I mirror a real sign-on screen: a static "Password . . . . . ." label at row 6, column 2, and an entry field at column 24, length 10, filled with "secret". The last attribute argument, Protected combined with Display, is probably a mask that clears the display bit, which is what makes the field non-display; that reading still needs a look at AddEntryField. I look the field up at column 25, inside the field rather than its start, so the lookup does not depend on hitting the first cell. The test asserts all three facts together: IsHiddenEntry is true, HasText is false, and VisibleText is the empty string, not null.